When a device update is read on a background thread, the appliance details screens (for example the washer-dryer screen) get their view model's property changes on that background thread. Views touched off the main thread can crash or misbehave. Those changes should reach screens on the main thread.

Today the base view model's OnPropertyChanged calls RaisePropertyChanged directly, so PropertyChanged fires on whatever thread pushes the update. The view model already keeps a _mainThreadDispatcher from its constructor but does not use it for change notifications. A device update that arrives through the repository on a worker thread therefore drives screen bindings off the UI thread. I will route the raise through that dispatcher when one is set and fall back to raising on the calling thread when none is, so view models built without a dispatcher keep working. Doing it once in the base class is better than having each fragment marshal the call itself.

Because the raise now goes through the dispatcher, other tests that poke a view from outside the UI flow may need their edits posted to the view. I'll update the pairing-wizard helper to set the password text with View.Post. The new test opens the washer-dryer screen and records for each PropertyChanged whether Looper.MyLooper() is the main looper. It then forces a device update from Task.Run, waits until at least one change arrives, and asserts that every recorded change happened on the main thread.